Two things in the collections UI don't work. The left and right scroll controls on a collection group do nothing, so a player can't page through a group's items with them. The diary's collections page also stays empty, even though the game has collection data. Each scroll step should move the group's horizontal scrollbar by one item in either direction. Opening the diary should list every collection group with its name and its items' progress counts. The collections tests should cover both behaviours, so the collections panel and the diary stay in working order.

The collections panel test currently builds the collection group prefab inline. It creates an item prefab (icon, name and count texts) and a group prefab (header, icon, toggle and a horizontal "Items" scroll rect), marks both as assets, and leaves the group inactive. Afterwards it attaches an ArrowScrollbar to the group. It then checks that clicking the arrow moves the first group's horizontal scrollbar to 1/3. Nothing exercises `ScrollLeft` or `ScrollRight` on `CollectionGroupView`, which are still empty, so the test would not catch them doing nothing.

The diary needs the same shape of prefab for `collectionJurnalPrefab` once `FillCollections` starts creating a group view per `CollectionGroup`. I'd rather not copy those dozen lines into the mission play tests. So I'll move the prefab setup into an `internal static GroupPrefab()` on `CollectionTests`, which returns the `CollectionGroupView`. The panel test keeps adding its own ArrowScrollbar to the returned prefab, because the arrow belongs to that test's scenario and not to every caller. The diary test can then call the same helper and check group headers and an item's "1/2" count text without duplicating setup. Keeping the helper as a static on the test class matches how `Server()` and `Scroll(...)` are already shared.

On the behaviour side, each scroll call should shift the scrollbar value by one over the group's item count. After the arrow click leaves the bar at 1/3, the step is probably 1/3, so the group likely holds three items. One `ScrollRight` should then land on 2/3, and two `ScrollLeft` calls should bring it back to 0. Going down from 2/3 by exactly two steps hits 0 without relying on clamping. Whether the Scrollbar clamps values past 0 or 1 still needs a look if anyone wants to test overshooting.

Another edge case is a group with no items. Dividing by a zero count makes the scroll step non-finite. The diary test adds an empty "Окаменелости" group, but it never scrolls that group, so the case isn't exercised here. It's worth keeping in mind.

The test should pin down the exact values after each call: 2/3 after one step right from 1/3, then 0 after two steps left. These are checked on the same `bar` taken from `groups[0].collectionScrollRect.horizontalScrollbar`, with a tolerance to three decimal places. That confirms the arrow click and the direct method calls move the same scrollbar by the same amount. The rest of the panel test, including the exit at the end, stays as it is.